Two error paths in the cloud device-client wrapper report success when the operation actually failed. During connection, a communication failure that is not the proxy "No such host is known." case ends up reported as connected. CompleteAsync for C2D messages logs success and returns immediately, even if the completion later fails. Callers and logs should show the real outcome of both operations.

In the connection path, the catch for the communication exception looks two InnerException levels down for a socket exception whose message starts with "No such host is known.". Only that case logs the proxy error and returns false. Every other communication failure is swallowed, so control falls through to "Connection to cloud established." and the method returns true. My fix is a bare `throw;` after the proxy check, so other failures reach the outer handler, which probably reports the failed connection. I use a bare rethrow to keep the stack trace. I keep the proxy special case because it gives the user a specific message. I still need to check that the outer handler really returns false and logs, and does not let the exception escape to callers.

CompleteAsync has a related problem. It calls AzureDeviceClient.CompleteAsync without awaiting it and returns Task.CompletedTask. Because of that, the try only catches exceptions thrown synchronously, and the debug "Successfully called" log prints before the completion is known to succeed. Making the method async and awaiting the call fixes both points. The explicit completed-task return then goes away, and the null-client branch behaves as before. Tests should check that a faulted completion task reaches the catch and does not log success, and that a non-proxy communication failure during open is not reported as connected.